Colour/HSV conversion gives wrong results for dark colours. For example, a dark red (0.5, 0, 0) reports saturation 0.5 instead of 1. SetHue, SetSaturation and SetValue also seem to do nothing to the caller's colour. Saturation should follow standard HSV, and the setters should actually update the colour they are called on.

Today both the Color.ToHSV conversion and the HSV setter store saturation as max − min, which is chroma, not saturation. The HSV getter treats that stored value as an absolute chroma amount. So the round trip works internally, but any non-grey colour with value below 1 reports a saturation that is too low. I'll switch both places to the standard (max − min) / max, guarding max = 0 so that black gives saturation 0 rather than dividing by zero. The getter then has to rebuild chroma as saturation × value, and its comment should say chroma. I'm not keeping max − min and rescaling only in accessors, because the stored field should mean what its name says.

The extension setters take Color by value, so assigning to self is lost. Making them `this ref Color` fixes this, though callers will probably need to pass a mutable variable. The test should pin down several things: dark red gives saturation 1, HSV(0, 1, 0.5) gives dark red, and SetHue(1/3) on it gives (0, 0.5, 0). It should keep checking the existing pure-blue and grey cases too.